When code-behind replaces an entry in a WebMonthCalendar's CustomDays collection by index, the rendered calendar should show the new day's values, not the one declared in markup. This path needs a regression test, so that edits made through the indexer reliably reach the client.

The test suite already covers custom days declared in markup and how they render. It does not cover replacing a day from Page_Load through the collection indexer, as in cal.CustomDays[0] = day. I suspect the CustomDays collection may serialize its entries into the client state (the "cd" key) from a cache filled at parse time, or may only track Add. If so, a direct index assignment is probably dropped or leaves the old 2024-02-20 holiday in the output. Whether the indexer setter updates that state still needs a look.

The test I want declares one day in markup with CssClass "holiday". On first load it swaps in a new CalendarCustomDay for 2024-03-08 with CssClass "women". It then asserts that the JSON contains "cd":"2024,3,8,,women,,". That exact string fixes the field order: year, month, day, an empty slot, the css class, and two trailing empties. The IsPostBack guard keeps this to the first request.